Electronic invoicing has three small faults. When the library does not send the customer email but our own API email goes out and is confirmed, the saved document record still shows the email as not sent. The routine that handles the authorized document builds a path ending in ".xml" where it should point to the PDF. And when the company logo file is missing, the download location is worked out from the signature file's path instead of the logo's, so the logo lands in the wrong folder or is never found. All three need fixing so the records and files can be trusted.

The flag bEnviado is set once, from respuesta.getCorreoEnviado(). Further down, after the API email is confirmed, the code calls feCorreo.ActualizarEstadoEnvioAsync(clave, 1) but never touches the local variable. Then GuardaResultadoDoctoAsync runs a second save that overwrites the first, still passing the library's value. So a document whose email we did send can be saved as unsent, which disagrees with what ActualizarEstadoEnvioAsync just recorded. The fix is to set bEnviado to 1 right after that confirmed update, so the later save carries the right value. I'm not adding a second save or a separate column, because the existing save already takes the flag. If the library reports it sent and the API does not, the value stays 1. If neither sends, it stays 0. I'll update the two comments to match.

In the routine that builds RutaComprobantesFacturacion from ruta plus autorizacion, the ".xml" extension is wrong for what this step handles. It should be ".pdf". I should check what the DorraVio.BraneLia call does with that path to be sure the PDF is expected there.

In the logo check, when rutalogo does not exist, the FileInfo is built from rutafirma. Its Name is then removed from rutalogo, which gives a wrong folder for Descarga_P12 unless the two names happen to match. Building the FileInfo from rutalogo fixes that. Tests should cover: the saved email flag after a confirmed API send with the library flag false, the built file path ending in .pdf, and the logo download target folder being the logo's own folder.